Extended status groups cannot be read until the device's status protocol features have been fetched. Before that, the extended status request is never built and the read fails. The groups should read the device's values whatever has or has not been cached about those features.

Right now CreateCommand returns null (an empty Maybe) for CommandId.GetExtendedStatusData unless _statusProtocolFeatures has the ExtendedStatus flag. So the command depends on the features value having been read and stored first. The existing test has to fetch StatusProtocolFeatures by hand before any extended group read works. If the cached value is stale or was never set, a device that supports the request still gets nothing. The factory is the wrong place to decide this. It only knows what it was told, not what the device answers.

I'll drop the guard so CreateCommand always builds the command, and shorten the summary to match. Whether _statusProtocolFeatures is still used anywhere else in the factory needs a look. If it isn't, it probably can go. The test should read the Gnss and Gsm groups with no features fetch first and check their values. The features check moves to the single-values test.